Several test classes each carry their own private copy of the code that picks an option on the start screen (FrmMain) and proceeds. The copies have drifted. Some walk only the top two levels of controls, some walk the whole tree, and one only ticks the option without proceeding. Any change to how the start screen is driven has to be made in every copy, and a shallow copy could silently miss a nested option. The return tests should pick start-screen options the same way, from the same place, as the other test classes.

Today ReturnTests has a private Open(Rd) that takes FrmMain's controls plus each one's direct children and keeps the RadioButtons. It checks the one whose name matches Rd and unchecks the rest, then calls FrmMain.GoProceed and Application.DoEvents. MdiTests has the same two-level copy. SlipTests has a recursive Open(c, Rd) that walks every level and only proceeds when c is FrmMain. ScreenJoinTests splits the work into a recursive Check, which ticks without proceeding, and an Opened(Of T) that checks, proceeds and returns the first ServMDI child of type T. That is four versions of one idea with two different depths of search.

The need is to stop repeating this. The two-level walk is the riskier variant: if an option ever sits more than one container deep on FrmMain, those tests would leave every radio unchecked and GoProceed would open nothing or the wrong screen. The recursive walk has no such limit. So the helpers move into TestTree, which every test class already uses for Start and Answering. There will be a recursive Check(control, Rd), a Choose(Rd) that checks from FrmMain and then proceeds and pumps messages, and an Opened(Of T)(Rd) that chooses and returns the MDI child. I prefer this to keeping per-class copies and just deepening the shallow ones, because another copy would drift again. Keeping Check separate from Choose matters because ScreenJoinTests' MonthWithData only ticks RdeRetST3 without proceeding.

In this file every call becomes TestTree.Choose with the same radio name. That covers DirectXml's RdeRetST3, the two rdPreValidate calls wrapped in TestTree.Answering, and rdXmlImp. Answering has to keep counting any message boxes raised by the proceed step, so Choose must run GoProceed and DoEvents inside the Answering lambda, exactly as Open did. MdiTests, SlipTests and ScreenJoinTests drop their local helpers in the same way.

One edge to watch: the old two-level walk included each top-level control itself through Concat, while a recursive walk over c.Controls does not visit FrmMain itself. FrmMain is a Form, not a RadioButton, so nothing is lost. Another: the recursive walk unchecks every radio at every depth, not just the top two levels. That is probably harmless for FrmMain's option groups, but I'll confirm no nested radio outside the option set depends on staying checked.

No new test is needed; the existing tests pin this down. DirectXml must still see exactly one answered dialog and find the XML file at Tool.XMLLocation. The pre-validation tests must still open FrmPreValid with its rows. The import test must still reach XmlImport. If the shared Choose were shallower or skipped DoEvents, those would fail.